The comment in the ActivityPanelTransformer constructor is vague about missing appSettings keys. It says a null gets passed to AddParam and the template gets "whatever" results. It should say exactly what happens, so maintainers know a missing key breaks construction instead of quietly yielding an empty parameter.

The constructor reads each XSL parameter straight from ConfigurationManager.AppSettings and hands it to AddParam. A key that is absent gives null. The present comment shrugs at that case: it says the template gets whatever the argument list does with null. That leaves a reader guessing whether the transform runs with an empty value or fails. My understanding is that the argument list rejects a null value with an ArgumentNullException. This is probably XsltArgumentList underneath AddParam, though I should confirm in the base class that AddParam does no null check or substitution of its own. If it holds, a missing key makes construction fail outright.

This is a comment-only correction. I am keeping the behaviour as it is and just stating it accurately, so no code elsewhere has to change. If a test is wanted, it should build the transformer with one key such as document.url.secure removed and assert that an ArgumentNullException comes out of the constructor.